The upload queue's membership check is spelled `Exits`, a typo for "Exists". It is misleading in the public API and shows up in every caller and test. It should be renamed to `Exists` so the name says what the method does. Its behaviour must not change.

The queue view model has a public `Exits(long verid, enumProcessMethod method)` that reports whether a version is already queued for a given upload method. Callers in the JingDong code use it as a guard before `Add`, so that a version is queued at most once per method. The name is simply misspelled. Every reader has to translate it mentally, and it invites new code to repeat the mistake. I'll rename it to `Exists` and leave the body and signature alone. I won't keep an obsolete `Exits` alias, because the callers are internal and can all be updated at once.

The rename touches the definition, the two guard sites, and the queue test. The comment in the method body still says "before Exits", and I'll update it too. I'll search the project for any other `Exits` references, such as XAML bindings or reflection, since those won't fail at compile time. The test should keep pinning the same behaviour under the new name. After two adds for 42001 (CREATE_NEW_PROD and PUBLISH), `Exists(42001, PUBLISH)` is true, `Exists(42002, CREATE_NEW_PROD)` is false, and the count is 2.